The laser pulse test in ControllerTests pads itself with a fixed half-second sleep after it sees the pulse finish, before it checks the sent commands. That slows the suite and hides whether the controller has really stopped sending by then. The test should rely only on real completion signals.

Right now the pulse test clicks LaserOffButton and then LaserPulseButton. It waits in WaitFor until the form's mode field reads 0 and MessageTB contains "Laser Pulse". Then it sleeps 500 ms and asserts the whole Sent sequence, which ends with "G04 P" & pulse, "M03 S0", "M05". The sleep looks like a hedge against trailing commands or the background receiver loop still running. If the mode and message only change after the last command goes out, the wait condition already covers that and the sleep adds nothing but time. I should confirm in Form3 that "M05" is sent before mode is reset, so the condition stays truly final.

I'm not adding a longer sleep or a second wait on Sent's count. A longer sleep only moves the timing guess, and a count wait would duplicate the assertion. The related receiver change only rewords the Catch comment in Form3 so it also covers the window closing under the loop, not just the port. The test should pin the exact command order immediately after the completion signal, with no slack.